The default site folder for a new nginx site is worked out by the same inline logic in two places. When no path is given, the folder goes under the configured default root, with a relative "html" root resolved inside the nginx directory. Both spots should produce one consistent default, so that a fix to the rule can't leave them out of step.

Right now, when the caller passes an empty path, the site-creation branch near the nginx restart calls selectnginxconf(serpath). If the returned root equals "html", it uses serpath + "\\html"; otherwise it uses the root as is. The site name is then appended. The method that begins with the string.IsNullOrEmpty(sitepath) check repeats the same steps with ngpath and sitename. The two copies already match, but each holds its own copy of the "html" special case. Any later change, such as handling other relative roots, would have to be made twice.

I'll move the rule into a small private static helper that takes the nginx path and the site name and returns the folder. Both call sites will then use it. Behaviour doesn't change: the "html" match stays exact and case-sensitive, and any other root is still used verbatim. Whatever selectnginxconf returns on a read failure is probably passed through as before, and that needs a look. A test should cover a root of "html", an absolute root, and an explicit non-empty path that is kept as given.